Several methods in the main window code use local variable names that mislead or hide what they hold. A byte buffer is called "ofByte", a list of boxed bytes "globalObjectArray", the drop worker thread "wbtuiextThread", registry keys "rk" and "sk1", the icon list "callResult", and each icon block numbers its own image variable. Anyone reading or reviewing these methods has to reconstruct what each variable is. The names should say what they hold, with no change at all in behaviour: drops, the documents-folder shortening and the service icon row must all work exactly as they do now.

Nothing here is broken at runtime. The problem is readability, so the whole job is to rename locals without touching any logic. In the dsOutlook and dsCSV cases of the drop handler, the stream is read into a byte array named ofByte. Each byte is then boxed into an ArrayList named globalObjectArray and passed to SavePIMObjectsToFiles together with readBytes. That list is local, not global, and "ofByte" says nothing. I'll call them dataBytes and boxedBytes, and rename the loop variable from dByte to dataByte. That matches the existing comment, which already describes "an ArrayList of boxed bytes". Both cases have their own braces, so the same names can be reused in each, just as msData and list already are.

The STA drop thread is named wbtuiextThread, and it's unclear what that prefix is meant to convey. dropThread says what it is for. The comment above it about STA and Join still describes the code accurately after the rename.

In BeautifyRootFolder, rk is the current-user hive, sk1 is the Explorer "Shell Folders" key, and strtmpRootFolder holds the "Personal" value, which is the documents folder. I'll rename them to currentUserKey, shellFoldersKey and strDocumentsFolder. That way the StartsWith/Replace step reads as "strip the documents path down to its last segment". The Close calls must follow the new names, in the same order as before. The case-sensitivity comment stays as it is. I am deliberately not changing the StartsWith comparison or the key handling, because that would be a behaviour change and doesn't belong in a rename.

UpdateServiceIconStatus is the noisiest. The icon list is held in callResult, which reads like a return value, so it becomes iconList. Each connected-service branch declares imgConnected1 through imgConnected11. The numbers carry no meaning; they only served to make each name unique. Every one of those declarations lives in its own if block, and the AG one sits one level deeper inside the GetNeedSCO check. In C#, sibling blocks may reuse a local name. What's not allowed is a name that clashes with a local in an enclosing scope, so I need to confirm that nothing named imgConnected is declared at method level. The only method-level locals I'm introducing is iconList. With that checked, every branch can use the single name imgConnected.

The repeated image blocks obviously invite a small helper that takes a Source and adds a 16x16 image. I'm choosing not to do that here. Extracting it would change the structure and mix a refactor into a rename, which makes this harder to review as "no behaviour change". It can follow separately if wanted. Likewise, the odd "if (true)" blocks and the duplicated Outlook/CSV code stay as they are.

Verification is mostly the compiler. Any missed reference shows up as an unknown identifier, and any scope clash shows up as a duplicate-name error, so a clean build is the main check. A test should confirm that UpdateServiceIconStatus still clears the list and adds one 16x16 image per connected service, with the AG image added only when GetNeedSCO is nonzero, in the same order as today. It should also confirm that the audio source still shares the BT device icon. For the drop path, a small stream should still produce one boxed element per byte, with readBytes passed unchanged. For the root folder, a path under the documents folder should still be shortened to its last segment, and other paths returned untouched.